Several device controllers use single-letter or cryptic local names that hide what a value holds. In the PicoScope oscilloscope controller, `t` stands both for the device name read during the connection test and for the measurement returned by `GetMeasure`. Similar names (`n`, `sw`) appear in other controllers. This makes the code slow to read and review. The wanted outcome is descriptive local names that say what each value is, with no change at all in behaviour, messages or test results.

In the PicoScope controller, the connection test opens the HID device, reads `GetDeviceInformations().DeviceName` into `t`, and checks its upper-cased form for "2204" before building the "connection set with" message. Two measurement methods also reuse `t`, this time for the result of `HidCommunication.GetMeasure`, and then pull `amplitude` and `Xamplitude` from it. The same short name means a string in one place and a sample container in another, so a reader has to trace each use. I'll rename the first to `deviceName` and the others to `samples`. These are method-local renames only. They need no new helpers or types and touch no public surface.

Behaviour has to stay exactly as it is, including the quirks the comments describe. One measurement path always samples `Channels.channel1` whatever channel is passed in. The sample-rate calculation needs at least two time samples. Any model not matching "2204" fails with no message set. I'm not fixing any of these here, because mixing a behaviour fix into a pure rename would hide it from review. The frequency formulas and the `ToUpper(CultureInfo.CurrentCulture)` check also stay untouched.

The same cleanup goes into the other controllers. In GDM9061, `n` becomes `serialNumber`. In the Jetson controller, `sw` becomes `testResult`, and it is also the value returned. I'll rename every use in each method so nothing is left pointing at the old name, and the compiler will catch any I miss. Other files probably have similar names and still need a look. Existing controller tests should pass without edits. A useful check is that the connection-test message text and the `AmplitudePeriod`, `XValues` and `Count` results are byte-for-byte what they were before.